When a single region of a shape is selected in the flow element property panel, the fill alpha and gradient angle boxes decide whether a value is new by comparing it with the whole shape's fill style, not the region's. Setting a region's alpha or angle back to the shape's value, or to the unset default, can then be silently skipped. Each region should keep its own alpha and angle, and changes to them should always be written, including a change back to the shape's value.

In the angle handler, the box value in degrees is converted to radians. In the alpha handler, the percentage is converted to a 0 to 1 fraction. Each handler then reads an old value from element.FillStyle, treating -1 as unset: the angle then counts as 0 and the alpha as 1. It returns early if the new value equals that old value. Only after that check does the write branch on flowView.SelectedShapePathIndex. So when a region is selected, the comparison uses the shape's value while the write targets the region. Suppose the region holds 0.8 and the shape holds 0.5. Choosing 50 compares against the shape's 0.5, and the handler exits without writing. The region stays at 0.8.

The fix is to pick the stored style before comparing. That is the shape's FillStyle when the index is negative, otherwise element.Path[index].FillStyle. The -1 and null checks then run on that style. I keep the early return, because it still prevents redundant writes and it keeps "0 on an unset region writes nothing" working. Dropping the comparison entirely would also work, but it would store explicit default values on styles that are currently unset. The fill type handler has the same mismatch: it always calls SetElementFillStyle. It needs a SetElementPathFillStyle branch for the gradient, solid and none cases.

A test should select a region and set its fill to none while the shape stays gradient. It should then move the region's alpha and angle away from the shape's values and back again. Finally it should assert that the region holds 0.5 and π/4 and that the shape's type is unchanged.